The "SD Card Config" dialog in the main window doesn't configure the SD card. It only edits the screen resolution list in Config\Terminal.ini. It should instead show the files the build writes for the current project and build them. Resolution editing should still be possible from a system configuration dialog, so users can configure the card and keep control of resolutions.

Today SDConfig has a parameterless constructor, a txtResolutions box and an OK button. OK writes [Resolution] N and R0.. to Terminal.ini and resets [init] currsize to 0 when it falls beyond the list. The test in this file opens it through toolStripButton3 on toolStrip2 and reflects on txtResolutions and btnOK. I am turning SDConfig into a real SD card dialog. It takes the DocumentSpace, titles itself by space.Lang, and has a Build button that calls DocumentSpace.BuildConfig. The resolution editor moves, retitled "System Config", into a separate SystemConfig form, instead of keeping both jobs in one window.

That makes SDConfigSavesTheResolutionList wrong. Its timer would find an SDConfig with no txtResolutions field, and the reflection lookup would fail, so I delete it here. The same expectations still matter and probably belong in a test against SystemConfig. Saving "800x480" and "1024X600" should give N=2, upper-cased entries, and currsize 0. Rejecting malformed lines and rejecting an empty list are worth pinning down too. The build behaviour of SDConfig belongs with the new main-window output tests.